Reports built on the client-master subquery leave out clients who have no first-holder power-of-attorney record with status 'N'. Clients without a matching POA row should still be listed, with the POA fields empty. Today the affected report rows are missing.

The subquery joins TBLCDSLCLMAST to TBLCDSLBOPOAHOLDER with Oracle's old outer-join syntax. The join keys cclientboid and nfirmnumber carry (+), and so does the nholder=1 filter. The Cpoastatus='N' filter does not. Oracle applies that unmarked predicate after the outer join. Rows from the client master that got no POA match have Cpoastatus null, so the filter drops them. In effect the outer join becomes an inner join, and clients with no POA holder, or whose POA is not 'N', vanish from the grouped tbltemp and from the report.

The fix is to mark Cpoastatus with (+) as well. The status check then becomes part of the join condition and no longer filters the result, which is the same treatment nholder already gets. Rewriting this to ANSI LEFT JOIN would be cleaner, but the query mixes many comma joins, so it would be a much larger edit.

The same fragment appears in many query builders across the codebase, and each one needs this same fix. A test should check that a client with no POA row, and one whose only POA row has a status other than 'N', both still appear in the output with empty POA fields.